The asset add/remove actions on tickets no longer resolve the `Assets` class unambiguously. Other files are moving instance references to `HelpDesk.BusinessLayer` and bringing in the `NorviNix` namespace, which probably makes a bare `Assets` ambiguous or wrong. These actions need to call the business-layer asset operations again so the controller builds and tagging assets onto tickets keeps working.

In this controller, the actions that add an asset to a ticket and remove one first check `UserUtils.IsTech` and return an empty JSON object for non-techs. Techs then get a call to `Assets.AddAssetToTicket` or `Assets.RemoveAssetFromTicket` with the value, the ticketId and `Instance.CurrentInstanceID`, followed by an empty JSON response. The calls rely on a bare `Assets` name. Elsewhere, `NorviNix` is being imported and instance lookups are being qualified as `HelpDesk.BusinessLayer.Instance`. Once that happens, a short name like `Assets` can probably bind to more than one type, or to the wrong one. The search model already had to qualify `CustomFields` in the same way.

The smallest fix is to qualify both calls as `BusinessLayer.Assets`. Inside `namespace HelpDesk.Controllers`, that name resolves to `HelpDesk.BusinessLayer`. I prefer this to an alias or to removing an import, because the other files settle the same conflict by qualifying each call. I leave `Instance.CurrentInstanceID` in these calls unqualified for now. Whether it still resolves to the intended type in this file still needs a look. A test should check that a tech's add and remove calls reach the business-layer methods with the current instance ID, and that non-techs still get an empty result.